This model-input code no longer builds against the current parsing, graphing and value libraries. It still uses old enumeration member names for several things: the token flags that mark time-series and RiskMakeInput functions, the graph usage passed when drawing the blank error graph, and the value type that marks an array result. Other modules in the add-in are being moved to the current names at the same time. This file needs the same update so the project compiles again. What each method does must stay the same: the same functions are found, the same error graph is drawn, and min and max are computed the same way.

Right now the class uses four enumeration members that the current libraries probably no longer provide. The cached time-series definition lookup picks the first risk function whose token carries `TokenTypes.TimeSeries`. The initial-argument extraction looks for `TokenTypes.IsRiskMakeInput`. The exception path in the graph method builds a `DistributionGraph` with `GraphUsage.none` and sets `CustomErrorText` to the exception message. The min and max helpers switch on `BasicValueType.DoubleArray` to decide when to call `ValueAsArray.Min` or `Max`. None of this logic is wrong. The build simply fails on these names.

The matching names in the current libraries seem to be `RiskTimeSeriesFunction`, `RiskMakeInputFunction`, `GraphUsage.Unspecified` and `BasicValueType.Array`. The time-series graph manager and `TSUtil` are moving to `RiskTimeSeriesFunction` too, so every time-series check across the add-in will test the same flag. That agreement matters. If the cached definition here and the graph manager's `FirstLevelFunction` used different flags, they could choose different functions from the same formula. I could keep the old spellings through aliases or obsolete members in the libraries instead. That would leave two names for each concept and put off the same edit, so I'll use the current names directly.

Two of the mappings need a closer look before I trust them. First, `GraphUsage.Unspecified` should really be the neutral, no-particular-usage value that `none` was, and not something that changes how the blank bitmap is set up. Second, `BasicValueType.Array` may be broader than the old double-array member. If an array value can hold text or errors, `ValueAsArray.Min` might behave differently from before. Any exception there lands in the existing catch block, but I should still check that `ValueAsArray` returns doubles for this type. The `Double` branch and the `Case Else` fallback to `Double.NaN` do not change. A missing value still returns `Double.NaN` as it does today.

Tests should cover four things. A formula with a time-series function gives a non-Nothing risk function to `TSDefinition.DefinitionFromFormula`, and one without gives Nothing. A RiskMakeInput formula returns its first argument text. The min and max helpers return the scalar for a double value, the array extreme for an array value, and NaN for other types. A failing graph returns a bitmap that carries the exception message.